When a client joins a running game, the server sends a burst of synchronisation packets: units, module data, paths, store states and health. Right now the receiving side handles only one network event per call, so the client catches up slowly and the sync can take a long time to finish. A client should drain all pending events promptly and reach a fully synchronised state quickly. Incoming packets should also be accepted only from the right side: game state only from the game server, and requests only from that server's own clients.

The receive method calls NetworkTransport.Receive once and switches on the single event it gets back. That covers a connect, a data packet or a disconnect. The method is probably driven once per frame, so each frame consumes at most one event. On a new connection the server queues create packets for every deployed unit, every stored unit and module data in groups of ten. It then sends an updatePath for every deployed unit, a setStore for every stored unit and a setHealth for every module data. The client works through that backlog one packet per frame, and the current test needs a 3000 limit and only checks that some "New module data health" line appeared.

I'll wrap the receive and the switch in a do/while that keeps going until Receive returns NetworkEventType.Nothing. Everything queued is then handled in one call. I considered capping the number of events per call to spread the work out. But the backlog is bounded by the game's size, and a partially synchronised client is worse than one heavy frame, so I'll drain fully.

Draining creates an ordering problem. When the client connects to serverID it calls Immortal.startGame(), which probably loads the game scene. If I carried on looping, the server's first data packets would be decoded in the same call, before the scene and its controllers exist. So in that branch I return immediately after startGame. The remaining events stay queued and are read on a later call, once the game scene is running. The disconnect and master-server branches still only log or flip flags, so continuing the loop after them is harmless. One thing to check is that Buffer's constructor copies the byte array. The same buffer is reused across iterations, and an earlier packet's Buffer must not see its bytes overwritten.

The second part is who may send what. decode currently acts on any packet from any connection. I'll pass connectionId into decode and check the code before the switch. Codes at or above PacketCode.requestMovement are requests. They are accepted only when isAServer is true and connectionId is in clientIDs. Codes from removePath up to just below requestMovement are state updates. They are accepted only when we are not a server and the packet came from serverID. Codes below removePath, such as Message, pass from anyone. A refused packet logs "Packet refused from connection" with the id and returns. I chose one range check over per-case guards because it covers future codes automatically. But it depends on the PacketCode enum keeping state codes contiguous from removePath and requests from requestMovement onward. I need to look at the enum to confirm that, and note the assumption there.

Edge cases: a client that has not yet been added to clientIDs cannot send requests. That fits, because the add happens in the connect branch before any data from it is decoded. Connections in tempConnections are never added to clientIDs, so their requests are refused. A server receiving state codes from a client also refuses them. That matters because the server itself emits setHealth and friends through Requests.

For the test, the sync should now finish almost immediately. I'll lower the wait to 100 and strengthen the condition: the number of "New module data health" log lines must equal GameController.getModuleDatas().Count. That proves every health packet arrived, not just the first one. The existing checks stay: 52 stored units, 3 deployed units, and every module paired with its data.